MailManager's two send methods each carry their own copy of the email-validation pattern used to filter ToMails. Having the rule duplicated means the two paths could drift apart, so that an address accepted by one send method is dropped by the other. The rule should be defined once and shared, with clearly identical filtering behaviour in both methods.

Right now both send paths loop over mailParameter.ToMails and call the static Regex.IsMatch with an identical literal pattern, adding an address to mailMessage.To only when it matches. Addresses that fail the match are skipped without any error. The pattern is repeated verbatim in each method, so any future tweak has to be made twice, and forgetting one copy would make the methods silently disagree about which recipients get through.

I'll pull the pattern into one private static readonly Regex field on MailManager and have both loops call IsMatch on it. A static field fits better than a per-instance one because the pattern doesn't depend on _options. It also saves relying on the static Regex.IsMatch cache on every call. A comment on the field will say that both send methods use it and that non-matching addresses are dropped from the recipients. The pattern text itself stays exactly the same, so behaviour shouldn't change: same anchors, same allowed characters, same requirement of at least one dot in the domain part. A test should send the same mixed list of valid and invalid addresses through both methods and assert that the resulting To collections are identical.